OleDb types are spelled inconsistently across the web pages and data classes: some use the full System.Data.OleDb prefix, some a partial Data.OleDb prefix, some none. I want the short type names used consistently so the code reads uniformly, with no change in behaviour.

In fp_saveCustomLabel, objCmd is declared and built as Data.OleDb.OleDbCommandBuilder. That partial qualification only resolves because System is imported. Elsewhere, the same kind of code in the project, editing and payment pages, and the data layer spells these types with the full System.Data.OleDb prefix. I am switching the command builder here to plain OleDbCommandBuilder, the same way those files are being changed. Writing the short name only works if System.Data.OleDb is imported, either in this file or in the project-wide imports, so I still need to confirm that. I also need to check that no other imported namespace exposes an OleDbCommandBuilder that would make the name ambiguous.

I am leaving the nearby OleDb.OleDbDataAdapter and OleDb.OleDbConnection references alone so this edit stays narrow. The builder is still created on dao before Fill, so the generated commands for the CustomLabel save are unaffected. Nothing needs testing at runtime. A clean build is the check, and saving a custom label should behave as it did before.